In the mobile edit lists, a user-defined date field with no value starts out as DateTime.MinValue, and the date row does not treat that as empty, so it shows a meaningless date. The date row also skips updating its text for the empty date, so a value shown earlier can stay on screen after the field is cleared. Unset dates should consistently display blank.

When a user field has no value yet, both the block around udv.FieldType and InitUserFieldValuesFromMetadata fill it in. For value types they use Activator.CreateInstance(type), so a date field gets DateTime.MinValue. The date holder treats 1 Jan 1900 as the empty date, not MinValue. So a fresh date field looks like a real date. And because DefOnRefreshUI leaves _txtDate alone for 1900-01-01, a field reset to the empty date can keep showing stale text.

I'll make DateTime the one exception in both places and default it to new DateTime(1900, 1, 1). Other value types still go through Activator.CreateInstance, and strings and byte arrays keep their "" and empty-array defaults. I'll also update the method's comment. Teaching the holder to accept MinValue too would give two ways to mean "empty", so I'd rather keep one sentinel. The holder should then set _txtDate.Text to string.Empty for the sentinel instead of skipping it. Tests should check that a new date field gets 1900-01-01, that other types still get their zero values, that an existing value is kept, and that the holder clears stale text.